Catering trucks leaving the depot are sent to the start of bay 0's exit path no matter which bay they used, instead of the end of their own bay's route. The depot also keeps accepting food shipments past its configured refill limit, only refusing once completely full. Both should respect bay and cap.

For a leaving catering truck, the exit-position switch returns cateringTruckExitPaths[0][0].position. That is the first waypoint of bay 0's path, so trucks from other bays get a target that has nothing to do with their route, and even bay 0 trucks get the path's start rather than its end. The delivery truck case already returns the last element of its exit list. I'll follow that pattern, indexing cateringTruckExitPaths by parkingSpaceIndex and taking its Count - 1 entry. This assumes parkingSpaceIndex is valid for that list and each bay's path has at least one point. I'll probably check that against how the paths are built.

IsIncomingShipmentStillDesired compares GetTotalFoodStorageLoadInPercent() against 1f, ignoring RefillMaxPercentage. I'll compare against RefillMaxPercentage instead, so the store refuses shipments once it reaches that cap. The old 1f bound suggests the load is a fraction, and RefillMaxPercentage probably uses the same scale. That is worth confirming. A test with the food store at its cap should now expect false from IsIncomingShipmentStillDesired, and the existing assertion that expected true needs flipping.